Today the local working folder, the cache folder and the user configuration file are fixed to %LOCALAPPDATA%\Outlook Elledex and cannot be changed. A host such as the Outlook add-in, or a test, cannot point Common at another folder or at its own user config file. They should be able to set these paths while everything else keeps its current default.

Right now LocalWorkingPath is a computed read-only property built from LocalApplicationData plus "Outlook Elledex". LocalCachePath and LocalUserConfigPath go through GetLocalPath with "Cache" and "UserConfig.xml". Nothing can redirect them. The add-in's startup members, such as GetLocalPath() and LoadOIConfigUser reading LocalUserConfigPath, depend on these values. So any caller that needs a different location has no way in.

I'll make LocalWorkingPath an auto-property with the same default. LocalCachePath and LocalUserConfigPath get backing fields that fall back to GetLocalPath when they are null. This way an override wins, but when nothing is set they still follow LocalWorkingPath if it changes. A plain initializer would freeze the cache path to whatever the working path was at type init, which is why I'm using the null fallback. Setting a property back to null restores the derived default. LocalConfigPath and the report paths stay computed and probably follow a changed working path through GetLocalPath, which needs a check. A test should confirm three things: the defaults are unchanged, the overrides are returned, and the derived paths track a new LocalWorkingPath.